The comments in the column-builder switch refer to names like UniqIDCol, VersionCol, ChkVersionCol, CurrVersionCol and CurrentVersionCol. These match none of the Define.ColumnID cases they describe, so a reader cannot map them to the code. The comments should use the real enum member names.

The switch on Define.ColumnID selects a builder for each column. A few comments explain shared or split behaviour. One says the builders without the _DevData suffix serve the other device grids "from UniqIDCol onward". Another says VersionCol and ChkVersionCol produce identical columns, where the cases are Version and ExtAppVersion, both routed to MakeVersionColumn. A third says CurrVersionCol reuses the CurrentVersionCol builder, where the case is ExtAppCurVersion calling MakeCurrentVersionColumn. The "*Col" names look like leftover labels. I can't see where they come from, and they no longer match the enum, so they mislead rather than help.

I'm fixing only the comment text so it names the actual members: Index, Version/ExtAppVersion, and ExtAppCurVersion/CurrentVersion. No case labels or builder calls change, so behaviour is the same and there is nothing for a test to pin down. I could rename code to match the comments, but that is far riskier than fixing three comments. The "from Index onward" claim depends on how the enum is ordered, and I should check that against the Define.ColumnID declaration. Alongside this I'm dropping the empty DataGridRefresh namespace and its now-pointless using directive elsewhere.